Every generated wrapper in this class (OnInited, ConstructFromXML, the parameterless constructor), and the same pattern across the other UI and instruction wrappers, passes the native exception slot to il2cpp_runtime_invoke by reference. That slot is an output only: the runtime reports a thrown native exception through it, and the wrapper then checks it with Il2CppException.RaiseExceptionIfNecessary. Passing it by reference suggests the callee reads it and does not match a declaration that treats it as output-only. The call sites should pass it as output, and the observable behaviour should stay the same.

Each wrapper in MenuSetting_Btn declares a local IntPtr initialised to default(IntPtr) and hands it to il2cpp_runtime_invoke with ref. In ConstructFromXML, the method pointer comes from il2cpp_object_get_virtual_method on the object's native class, and the XML argument is passed as a one-element argument array. Right after the call, Il2CppException.RaiseExceptionIfNecessary rethrows whatever the slot holds as a managed exception. The call sites only ever read the slot after the call. They never rely on its value going in, so ref states a contract that is wider than the code uses. The declaration of il2cpp_runtime_invoke probably takes the parameter as out now. If so, these sites will not compile until every caller matches, and I should check that against the interop declaration.

The fix is to change ref to out at each call and change nothing else. I'm leaving the default(IntPtr) initialisers alone. With out they become redundant but harmless, and removing them is separate churn. The same applies to the IntPtr.Zero locals and the raw zero write in the other wrappers. I also keep the virtual-method lookup, the argument marshalling and the exception check exactly as they are.

Out creates one edge case. The callee must assign the slot even when nothing is thrown. If the native runtime leaves it untouched on success, the managed declaration has to zero it before returning, or RaiseExceptionIfNecessary could see stale data. That needs a look in the interop layer. The same edit has to reach every generated wrapper that calls il2cpp_runtime_invoke, including getters that unbox a return value and virtual calls that use a parameter array, not just this file.

A test should pin down three things: a native method that throws still surfaces as a managed exception, a normal call leaves the slot zero and returns its result, and ConstructFromXML still dispatches to a subclass override.